Cloning a model element whose code location is the Equilibrium block, section "1", changes the original element's CodeLocation rather than the clone's. The clone should get the namespace-derived Equilibrium location, and the source instance should keep its own location untouched.

The clone method builds a new object, copying GroupInfo and the CodeLocation reference from this instance. It then checks whether the clone's location is Equilibrium with Section "1". If so, it derives the last namespace part from GetNamespace(), e.g. "Plant.Tank1." gives "Tank1". It then assigns a new CodeLocation("Equilibrium", substr) to this, not to clone. So the clone keeps the copied "1" location while the original is silently rewritten. Cloning the same source twice therefore behaves differently the second time, because the source no longer matches the check.

The fix is to assign the new location to clone.CodeLocation. Replacing the reference, rather than mutating the shared object, leaves the original's CodeLocation intact. A test should clone an element located at Equilibrium/"1" under a namespace like "Plant.Tank1.". It should then assert that the clone's Section is "Tank1" and the original's is still "1". A second clone of that same source should produce the same result.